Two local names in the installer model are misleading. The elevation-polling callback is called "checkEval", which reads like "evaluate" although it waits for elevation. The byte array for the zip marker search is called "searchMarketBytes", a typo for "marker". The first read into the 8192-byte search buffer also repeats the size as a separate literal, so resizing the buffer could leave the read out of step with it. I want these names and that read size made consistent and readable, with no change in behaviour.

The elevation polling works like this. After elevation starts, a self-referencing Action sleeps 200 ms. If IndeterminateProgress is still set, it either shows the restore-point text once the engine reports elevation or queues itself again with Task.Run. Its name, checkEval, hides that purpose. I'm renaming it checkElevated. I keep the two-step form, declaring it null and then assigning the lambda, because the lambda has to capture its own variable to re-queue itself. All four uses (the declaration, the assignment, the recursive Task.Run and the first Task.Run) have to change together.

In the marker search, the ASCII bytes of ZipMarker go into searchMarketBytes. That name is used where markerLength is set and in the byte comparison inside the inner loop. I'm renaming it searchMarkerBytes everywhere it appears. The first fileStream.Read passes 8192 as the count while the buffer is allocated as new byte[8192] just above. I'm changing the count to buffer.Length, so the read can never ask for more than the array holds if the size changes later. The refill step further down the loop probably works with sizes too, so I still need to check it for literals that are tied to the buffer. I'm leaving the sliding-window logic alone, including the 4096 limit its comment describes, because it is outside this cleanup.

None of this should change behaviour. A test should confirm that the marker is still found at the same offset in a bundle file that contains it, and still not found in one that doesn't, including a marker that sits across a window boundary.